The log retrieval code has a private helper whose name contains a misspelling, "ReattemptLogRetriveal". It is the method that retries fetching survey measurement logs when the number of lines retrieved falls short of the expected inclusive index range. The typo makes the code harder to search and read, and it stands out next to the correctly spelled names around it. I want the method and its call site spelled correctly, with no change to how retrieval, reattempts or error reporting behave. This belongs with the wider cleanup of misspelled identifiers across the device communication code.

Right now the retrieval method compares the length of retrievedSurveyMeasurementLogLines with expectedIndexRange.End+1-expectedIndexRange.Start. The range is inclusive, so a count that matches returns the logs as they are. Any shortfall goes to ReattemptLogRetriveal, which gets the command senders, the logs so far, the range, the remaining number of reattempts and the parsing settings. If remainingNumberOfReattempts is greater than zero, it concatenates the retrieved logs with more. Its summary says that when no attempts remain and records are still missing, it throws ArgumentException giving the number still missing. The only thing wrong is the name: "Retriveal" should be "Retrieval".

The fix is a rename to ReattemptLogRetrieval, applied to the declaration and to every place that refers to it. The one caller I know of is the ternary return in the retrieval method. Because the method is private static, the rename should stay inside this class. Still, I'll search the project for "Retriveal" to catch anything else, such as a recursive call inside the reattempt body or a mention in a comment. The same cleanup is fixing other misspellings in related files (overallFirmareVersion, lowestNippleMasked, deviceAttirbute, locateModeTtype), so one pass over the whole project for leftovers makes sense.

I'm renaming the identifier rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave the typo in the code, and since the method is private, nothing outside the class can depend on its name. The signature stays exactly as it is, including the optional readBatchSize and the order of the parameters, so the call site only needs the new name. The #pragma warning disable CA1508 above the method is unrelated and stays where it is.

No behaviour changes, so the existing retrieval tests should pass unchanged. The behaviour worth pinning down is already there. A complete range such as 10..19 with ten matched lines should return without a reattempt. A short read should trigger reattempts. Running out of attempts should raise ArgumentException with the count still missing. A successful build is the main check that no reference was missed.